The shared interfaces in GlobaleDefinitionen, IELExcelKonfiguration among them, spell out a complete member contract. We want these interfaces to become empty markers, so the definitions layer no longer fixes how each implementation looks. The type names must stay, so existing implementations and references keep working.

Right now IELExcelKonfiguration declares the warengruppe configuration list (WgruKonfiguration), the analysis-value-to-column mapping, the limit head and value mappings, StartZeileAnalyseBlatt, ExcelDatei, LimitBlatt and LimitSpalte(wgru). The only use of System.Collections.Generic here is the List, so that using goes once the members are gone. The same reduction applies to IZeitraumErsteller, IWaehrungsumrechner, IXmlSerialisierer, IMarktplaetzeOptionen and IVkReduzierer. I could delete the interfaces outright, but every class that implements one, and every registration or field typed against it, would then break. Keeping the empty interface keeps those names valid.

The risk lies in callers. Any code that reads ExcelDatei, calls LimitSpalte or uses similar members through an interface-typed reference will stop compiling. Each such place still needs a look: it has to switch to the concrete type or get the value some other way. Implementing classes keep their own public members, so behaviour should not change. A test should confirm that the solution builds, that the implementations still expose the members callers rely on, and possibly, through reflection, that each interface now declares no members.